The title save/load test idles for a long stretch after confirming a load before it moves on to the in-game save screen. That makes the suite slower than it needs to be. It should wait only as long as the load actually takes, so the same flow still runs but finishes sooner.

The test starts the player with the NewGameSaved user data. It opens LoadShow, picks saveload_1 and confirms with yesButton, then waits 12 before clicking AdvMain/Buttons/SaveShow to save and delete a slot. Every other wait in the script is 2 or 6, so 12 after the load stands out. It is probably a cautious guess at how long the scene switch takes and not a measured need. Since PlayerRun runs the whole sequence every time, those idle seconds add up across the suite.

I'll cut that wait to 3 and leave the rest of the script alone. That still gives a margin over the 2 used after the other screen changes. The risk is a slower machine where AdvMain is not ready yet and the SaveShow click misses. If that shows up, I'd rather raise the wait again than pull in a wait-for-object mechanism, because I'm not sure the runner has one. The test should still show the load, save and delete flow finishing through to Return.